Exporting an SDMS Edited Project File (.EDI) goes wrong when the program runs on a case-sensitive file system such as Linux. The export should find the job's observation file by its real name and create the .EDI, just as it does on Windows.

In frmExport the .EDI branch always builds the edited project file from the job's observation file. It passes gsJob & ".obs" to OBS2EDI_Convert, with a lower-case extension. Windows ignores case in file names, so this has worked there. On Linux the open fails, probably because the code that saves the job writes the file with an upper-case .OBS extension. I still need to check how that writer names the file. The fix I want is to use the extension the rest of the program uses, so I'll spell it ".OBS" here. I'd rather not add a case-insensitive file search or rename the file on save. Either would touch every reader of the job files for a simple spelling mismatch.

gsJob itself probably carries the name already in the case it has on disk, so I won't change how it is built. Other places that build ".obs" in lower case may fail the same way and need a look. A test should run Export to .EDI for a project in a fresh jobs folder on Linux. It should check that the file named in txtFiletoCreateorUpdate is created and that the "created" message appears.